When the working-copy operation in the destination folder fails all of its retry attempts, the method returns as if it succeeded. Callers never learn that the update or checkout failed. After the last failed attempt, the real error should reach the caller.

Both retry loops in this method run up to 50 attempts. Each one catches any exception, calls Client.CleanUp on destFolderLocation, and goes on to the next attempt. If every attempt fails, the loop just ends and the method carries on with no sign of failure. The comment above the first loop even says so. The cause is that the catch blocks swallow the exception unconditionally. That hides real problems such as a network or repository fault behind a quiet no-op.

The smallest fix is to rethrow from the catch when the loop index reaches 49, the final iteration, after the cleanup has still run. Using a bare throw keeps the original stack trace. I prefer this to collecting exceptions or adding a flag after the loop, because it leaves the retry count and cleanup behaviour as they are. Both loops need the same fix, and the comment should now say the last error is rethrown. A test should force every attempt to fail and check that the exception propagates and that cleanup ran before it. It should also check that a success after a few failures still returns normally.